The reward view script does not build. In the two places where it shows one, two or three reward items, every line that turns an item slot on or off and every line that sets a slot's position is wrapped in an extra pair of parentheses. C# rejects these as statements, so the compiler stops on them and nothing that depends on this class can run. The script should compile again, and the reward screen should behave exactly as intended: the same slots shown or hidden, at the same positions, for each item count.

The class has two near-identical switch blocks, one in each of two methods. Each picks a layout by item count, with cases 1, 2 and 3. Each case looks up "Obj_Item01", "Obj_Item02" and "Obj_Item03" in m_uiItemManager and casts them with `as GameObject`. It calls SetActive on each slot, then assigns transform.localPosition for the visible ones. The positions are Vector3(-300f,-170f,0f), Vector3(-100f,-170f,0f) and Vector3(100f,-170f,0f). After that it gets each slot's UIItemManager and fills "Sprite_Material" from _str. The logic reads correctly. The trouble is only in how the statements are written.

Every SetActive call and every localPosition assignment is written as `((...).SetActive(true));` or `((...).transform.localPosition = ...);`. C# allows only certain expressions to stand alone as statements: invocations, assignments, increments, decrements, await and object creation. A parenthesized expression is not one of them, even when the expression inside is a call or an assignment. The compiler reports CS0201 on each of these lines. The GetComponent lines and the indexer assignments that follow are written without the wrapping, which is why only these lines fail.

The fix is to drop the outermost pair of parentheses on each affected line. The inner pair, around `m_uiItemManager["..."] as GameObject`, has to stay. Without it the member access would bind to the type name GameObject rather than to the result of the `as` cast, and the line would no longer compile. With only the outer pair removed, each line is a plain invocation or assignment statement. It does exactly what it was meant to do: the same object, the same call, the same value. I could assign each result to a discarded local or otherwise wrap the lines to satisfy the compiler, but that adds noise for no gain.

The two methods duplicate the whole switch almost verbatim. A small helper that takes the count and lays out the slots would remove that. I am leaving it alone here. The goal is to get the file compiling with no change in behaviour, and folding the blocks together would mix a refactor into a build fix. Doing it separately also keeps each case easy to compare line for line with the current intent. For the same reason I am not touching the `as GameObject` casts. If a key were missing or held something other than a GameObject, the cast would give null and the call would throw, exactly as before. That risk is worth a look later, but it is not part of this fix.

The same wrapped-statement pattern probably appears in other scripts written in the same style. I should search the project for lines that begin with `((` and end with `));` and check each one. Not every match will be an error: a line like `((Foo)x).Bar(Baz());` is a valid cast-then-call, and only lines whose outermost parentheses enclose the entire statement need changing. I will fix those the same way, so the whole project builds and not just this class.

For verification, the main check is that the project compiles cleanly, with no CS0201 left. Beyond that, a play-mode or editor test should pin down the layout for each count in both methods. With one item, only Obj_Item01 is active, at (-300,-170,0). With two, Obj_Item01 and Obj_Item02 are active at (-300,-170,0) and (-100,-170,0), and Obj_Item03 is inactive. With three, all three slots are active, the third at (100,-170,0). The test should also confirm that each visible slot gets its Sprite_Material from the matching entry of _str.